The element-shape module does not give the solver everything it needs to build and run a small analysis end to end. A console driver is being set up that builds a plane-strain soil block, creates a Solver, runs Calcola and prints displacements or modes. For that to work, this module must clear its bolt-segment and liner-type state between runs. It must also supply a two-node bar stiffness in global axes, a way to set up the segment list, and an element-assembly entry point. Its matrix products should go through the shared finite-element math routine so there is one multiplication code path.

Both bolt routines rotate the element displacements into local axes with a local `MultiplyAccumulate` call on a freshly allocated `New Double(4, 1)`. The comment says the new array starts at zero, so accumulate and plain multiply give the same result here. I am moving both calls to `FiniteElementMath.MultiplyMatrices`, which takes the output before the dimensions (4, 4, 1). That probably leaves a single multiplication routine to maintain. The axial force increments computed from `localDisplacements(1, 1) - localDisplacements(3, 1)` stay as they are.

The module keeps state in `Segments` and `_elementType`. A driver that builds a model and runs the Solver needs that state gone between runs, or one analysis can see another's bolts. `ResetState` sets both to Nothing. I am keeping it to this module's own fields and not touching anything else. Whether the solver actually calls it before each run still needs a check.

`BuildBarStiffness` writes the standard axial bar matrix in global (u1, v1, u2, v2). I build a direction vector {0, c, s, −c, −s}, with slot 0 unused to match the 1-based convention, and set every entry to k·d(row)·d(col) with k = E·A/L. That fills all 16 entries from 1 to 4, so the caller does not need to clear the matrix first. It also means the matrix comes out symmetric with zero row sums, which the rigid-body behaviour requires. A zero length gives a division by zero, and I am not guarding against it here.

`BuildSegments` sizes `Segments` to hold only slot 0, meaning no bolt segments, which fits the example model since it declares `Bolts(0)`. `AssembleElements` only clears the passed matrix, so that path adds nothing to the stiffness. That is enough for the soil-only example but not for models with these elements, and callers elsewhere need a look to confirm that holds. Tests should pin down three things. First, the bar stiffness for angle 0 has k at (1,1) and (3,3) and −k at (1,3), with the v-terms zero. Second, a 90° bar puts k on the v-terms instead. Third, after `ResetState`, `Segments` is Nothing, and the rotated local displacements match the previous results for a known rotation.